The typed-line driver that plays a game through scripted lines cannot reach several everyday inputs. An object whose name has a space, such as "Main Camera", cannot be named at all. It can start a collision but not hold or end one, and it can start or keep a trigger contact but not end it. It cannot click a UI button, and a tap cannot say it landed on UI, so code that checks whether the pointer is over UI sees a tap on the world. Scripts and the tests built on them need all of these to drive menus and the level editor the way a player does.

Today Run splits the trimmed line on single spaces, removing empty entries, so every word is a bare token. A name like Main Camera becomes two words, and Host.Find gets only "Main". The commands cover call, key, tap, hit, enter, stay, focus, wait, show and quit. Of collision messages only OnCollisionEnter is sent. Of trigger messages only OnTriggerEnter and OnTriggerStay are sent. tap posts a touch and a mouse press and release at a point but never touches Host.PointerOverUI, so whatever that flag was set to before carries over.

For the words, I'll tokenise with a regex that matches either a double-quoted run or a run of non-space characters, and then strip the quotes. Unquoted lines split the same as before. A quoted word may hold spaces, and an empty pair of quotes becomes an empty word. Leading "#" comments and blank lines behave as before, since the zero-word check comes first.

The new verbs reuse what is already there. leave shares the hit branch and picks OnCollisionExit, and exit shares the enter/stay branch and picks OnTriggerExit, so contact building and lookup stay in one place. hold builds one contact with impulse 0, then for the given duration, or one Frame if none is given, sends OnCollisionStay and steps a frame each time round. That matches how Unity repeats stay while bodies touch, rather than sending a single message. press finds the object and invokes its Button's onClick directly. That fires whatever listeners are wired, including the ones added on Awake from persistent calls, without needing screen coordinates. If the object has no Button, GetComponent returns null, the onClick access fails, and the existing catch prints an error line. For tap, an optional fourth word "ui" sets Host.PointerOverUI before the press. Every tap now sets the flag, so a plain tap clears it. I leave it set after the tap because the pointer is still over what it tapped.

The help line in the default case must list the new verbs. The editor tests can then drag tools by typed taps with "ui" instead of toggling PointerOverUI by hand. They can also press buttons by path rather than calling handlers directly.

Tests should check several things. A quoted name with a space resolves. "tap x y ui" leaves PointerOverUI true and a plain tap leaves it false. press runs a button's listeners. hold delivers stay messages across frames for the duration, and leave and exit deliver the exit messages. An unknown verb prints the updated help.